The view model source file in SharedVisualizationModule.ViewModel also declares a partial BarChartView class in the View namespace. That class holds its static dependency-property registration and constructor. Mixing a view's code-behind into a view model file makes both hard to find and maintain. BarChartView's code-behind should live apart from the view model, and the file should keep only the imports it actually uses.

Today this file ends with a second namespace block, SharedVisualizationModule.View. In it, a partial BarChartView registers the DataDictionary, DisplayableDataCollection, GraphTitle, ShowAsPercentage and UnitLabel dependency properties in a static constructor, and its instance constructor calls InitializeComponent. Nothing about the bar chart view model needs that code here. It is the view's code-behind in the wrong place, alongside similar partial view and view model pieces that are being given their own files across the module. I am moving the whole BarChartView block, unchanged, into its own View-namespace file. That file needs System.Collections.Generic, System.Collections.ObjectModel and System.Windows for the registrations. Because BarChartView is partial, the XAML-generated half still pairs with it wherever the declaration lives. The risk is a duplicate static constructor if both copies exist, so this one must go completely.

With the block gone, I also drop the using directives for System and PacketModel, which I expect are now unused here. The remaining view model code still needs a quick look to confirm it references nothing from either namespace. Behaviour should not change. A build plus a check that the chart still binds its title, unit label and bars pins that down.